Both calculate endpoints, the purchase one and the catalog one, accept a `useMaxDiscount` request flag, but it has no effect on the result. Every matching discount is still applied to each product. When a caller asks for the largest discount, each product should get only its single biggest discount. Otherwise the price the caller sees is wrong.

Today `CalculateDiscounts` works out a discount array per product from the root promo group. It appends every entry to `purchase.Products[i].Discounts` and then calls `_productMinPriceService.AdjustDiscounts`. Both query handlers already carry `useMaxDiscount`, but they never pass it down. So "Ten percent" and a "Five percent" promo in the same group both land on a product. I'll add an optional `useMaxDiscount` parameter, defaulting to false, to the service and to `ICalculateDiscountService`, so other callers keep their current behaviour. Both handlers will forward their flag.

When the flag is set, I'll keep only the entry with the highest `Discount` for each product and still run the min-price adjustment afterwards. Filtering at this point, before `AdjustDiscounts`, means the min-price rule still caps whatever survives. A product with no discounts simply gets nothing added. I'm not sure whether ties or discount types matter for the `Discount` comparison, so that needs a look. The test should seed the five-percent promo next to ten-percent and check that the flag gives 10 per product without it stacking. It should also check that omitting the flag keeps the existing combined result, on both endpoints.